Other systems cannot tell when a character joins or leaves the grid's character lists, so they must poll or copy the grid's bookkeeping. They also cannot ask the grid which cell holds a given world position without redoing its quantization math. Both are wanted so that other code can track grid membership and spatial cells directly.

Today, Add returns early when a character has no Faction, and otherwise sorts it into lists by faction type and designation. Remove does similar work in reverse. Nothing outside the class learns about either step. I'll expose two events carrying the CharacterComponent. In Add, I raise the event just after the null-faction return, so only characters that really go into the lists are announced. In Remove, I raise it first, before any branching, while the character's faction and designation can still be read. One asymmetry remains: Remove raises its event ahead of its faction check, so subscribers may hear a removal for a character they never saw added, and they should tolerate that. A hook per list would be more exact, but it would spread across every designation branch, so I prefer one event per operation.

For the cell lookup, I map X and Z through minX/minY, QuantizeDeltaX/Y and deltaX/Y, then clamp to 0..nbX-1 and 0..nbY-1. Out-of-range positions land in edge cells rather than throwing. I still need to check that this matches how the grid buckets characters elsewhere. Tests should pin four things: each event fires once per add or remove, no add event fires for a factionless character, a point far outside the grid returns a corner cell, and a point exactly on a cell boundary resolves consistently.